The shim setters for the NationalInstruments.UI types copy `value` into a local of the same delegate type just to pass it on to ShimRuntime. The copy adds nothing and clutters every setter. Setters should pass `value` straight through, and behaviour must stay the same.

Right now the Constructor setter for MeterStyleDrawArgs declares a local FakesDelegates.Action<MeterStyleDrawArgs, Graphics, Rectangle>, assigns `value` to it, and hands that local to ShimRuntime.SetShimPublicInstance. The property is typed with that same delegate, so the assignment is an identity copy. It does no conversion or Uncurrify. The same pattern repeats across the other shim classes under many names: action, uncurriedValue and shimDelegate. Naming one uncurriedValue even suggests work that never happens. Passing `value` directly removes the noise. I keep the type array, the null instance and the ".ctor" name exactly as they are.

I prefer this to renaming the locals for consistency, because a name can't make a no-op copy mean anything. Where a comment describes the local, such as the one in LegendItemCollection, I reword it to talk about `value`. Setters that cast to Delegate, like the one in IntensityAnnotation, probably still need a look to make sure the cast stays valid on `value`. Tests should check that assigning a constructor shim still makes the delegate run, receiving the new object first and then the constructor arguments.